The modal window factory carries noise that makes it harder to read than it should be. The loading window asks the texture provider for its spinner image by passing an explicit null argument that says nothing to a reader. Several small helpers store a value in a local named `result` or `levelResult2` only to return or pass it on the next line. I want this code tidied so that each method states its intent directly: the spinner is requested with no placeholder argument, and the style and level-result helpers read as plain one-step expressions. Behaviour must stay exactly the same.

The factory builds drawers for the modal windows. For the loading window it sets a 320 by 300 base style and fetches a spinner texture by calling `this.guiTextureProvider.Spinner(null)`. It then hands that texture to `LoadingModalWindowDrawer` along with the message and a text style. The two congratulations builders compute a text style, copy the incoming `LevelResult` through `MakeLevelResult` into a local `levelResult2`, and pass that local to `CongratulationsModalWindowDrawerFactory.Make`. The four private style helpers, `MakeModalTitleStyle`, `MakeModalSectionStyle`, `MakeModalTextStyle` and `MakeModalTextButtonStyle`, each store the `GUIStyleHelper` result in a local named `result` and return it straight away.

None of this is a bug. The trouble is readability. The literal null in the spinner call hides what the caller means, and whoever reads it has to go and find out what the parameter is for. The throwaway locals add lines without adding meaning. In the congratulations builders the local name `levelResult2` is especially unhelpful next to the parameter `levelResult`. The existing comment already explains why the copy is made, so the local has nothing left to tell the reader.

For the spinner I plan to call `Spinner()` with no arguments. That only compiles if the provider's `Spinner` signature either drops the parameter or makes it optional, so the provider interface and its implementations need to change with this file. If the parameter becomes optional, its default must be null so the texture that comes back is the same one. If it is removed, any other caller that passes a real value has to be checked, because it would no longer compile. I still need to search the project for other `Spinner` call sites before deciding which route is safe.

For the locals I will inline each expression. I am deliberately not folding the four style helpers into direct `GUIStyleHelper` calls at their call sites. They give the factory one place to adjust each style, and callers such as the congratulations builders then mutate the returned style, for example setting `fontSize` and `wordWrap`. Inlining `MakeLevelResult(levelResult)` into the `Make` argument list keeps evaluation order effectively unchanged. It is still computed before the call, and none of the other arguments have side effects that would interact with it. The comment about the drawer receiving a fresh `LevelResult` stays, because the copy still happens.

Tests should show that behaviour has not moved. The loading drawer should still receive the same spinner texture as before, which means the provider's no-argument path must match the old null path. Each congratulations drawer should still get a `LevelResult` that is a distinct instance from the caller's but holds the same values. The text style passed alongside it should keep the scaled font size and the word wrap turned off. The style helpers need no new tests beyond confirming that the project builds against the updated provider signature.